The overspeed report exists in two copies: one for today's positions and one for a chosen date range. Each copy classifies every GPS point as an urban or extra-urban overspeed, fills the list, tracks each car's top speeds and writes the same HTML page. The two copies can drift apart, so a fix in one report can silently miss the other. Both reports should share a single definition of what counts as an overspeed and how the report page is built. The visible output of each report should stay the same, apart from the period printed in its header.

Right now `depasiri_azi` reads each checked car's position file line by line and splits each line on tabs. It only looks at a point when column 4, taken as m/s, is above `limurb / 3.6`. It then asks `parinte.getoras` for a place name. A non-empty name makes it an urban row, which is compared against `tabel[k, 0]` and `tabel[k, 2]`. Otherwise the point only counts if it is also above `limextraurb / 3.6`, and then it is an extra-urban row compared against `tabel[k, 1]` and `tabel[k, 3]`. After that the method writes `temp\deptras.html` with a header that reads today 00:00:00 to now. `depasiri` repeats the same classification and the same HTML writer almost verbatim. Its only differences are an extra `loco_from`/`loco_to` time filter on each line and a header that shows that range.

I plan to split the shared work into two helpers in the class. The first handles one split line for car `k`. It takes the day string used to prefix the time column, plus `tabel`, and does the urban and extra-urban classification. The second writes the report from `vizite` and `tabel`. It takes the header interval as a ready-made string, because that interval is the only part of the page that differs between the two callers. `depasiri_azi` passes `DateToStringMySQL(DateTime.Now) + " 00:00:00 <--> " + DateTimeToStringMySQL(DateTime.Now)`. `depasiri` should probably pass its `loco_from`/`loco_to` text in the same format it prints today. That call site still needs a check once its old writer is gone.

I am not building one method that takes an optional time window and serves both reports. The time filter belongs only to the range report, and it depends on the day being iterated. Keeping it in `depasiri`'s loop, before the call, leaves the shared helper free of the `loco_from`/`loco_to` lookups. The `supra.Length > 4` guard stays inside the helper so that any caller is protected. `depasiri` keeps its own length check too, because it reads `supra[1]` for the date filter before calling. The `loc` variable, and `supra` in `depasiri`, become locals where they are used, not method-wide nulls.

Some behaviour has to survive the split exactly. The strict `>` comparisons still keep the earliest point when a top speed repeats. The stored index is still `vizite.Items.Count - 1` right after the add. These indices are only meaningful if `vizite` is cleared before the run, which both callers already do. The extra-urban test is still reached only for points above the urban limit. Speeds are still shown as column 4 times 3.6. Positions are still `ll_s(...) / 3600` rounded to 7 places.

Beyond `depasiri`, the helpers must be reachable from wherever `depasiri` lives. That class has to be the same one, probably split across files, and this is worth confirming. The related cleanup of duplicated `zonag1` toward a single static version elsewhere also needs a look, to make sure nothing in these reports relied on the instance copy.

A test should feed a small tab-separated file with four kinds of points. The first is below the urban limit. The second is above it inside a town. The third is above the urban limit but below the extra-urban limit outside a town. The fourth is above the extra-urban limit outside a town. The test should check that exactly the second and fourth points produce rows, with the right labels and day-prefixed times. It should also check that `tabel` holds the top speeds and the matching row indices, including the tie case. Finally, the range report should drop points outside `loco_from`/`loco_to`, and each report header should show its own interval.